When the integration runs on a machine whose regional settings use a comma as the decimal separator (for example German), decimal values from the configurator XML are read wrongly. A cut length such as "12.5", a sales quantity or a BOM yield can be misparsed, and the numbers sent on to D365 can then come out with a comma and break the JSON. Parsing and output of these decimals should give the same result under any culture, so that orders with fractional lengths and quantities reach D365 intact.

The cut-list model fills Lenght, Qty and BomYield by calling Convert.ToDouble on the raw ExpPropValue strings for CutLength, SalesQty and BomYield. With no format provider, that call uses the current culture. Under de-DE, "12.5" is not read as twelve and a half, because the dot there is a group separator. The configurator data is always written with a dot, so the parse has to be fixed to one culture. I pass CultureInfo.InvariantCulture as the second argument to each of these three calls and add the System.Globalization using. That fixes parsing without touching the null handling: a missing property still converts to 0, just as it does today.

Parsing is only half the problem. The extension builds its JSON by concatenating strings, and it writes Length with cl.Lenght.ToString(). Under a comma culture that would print "12,5" and produce invalid or wrong JSON. So the writer also needs Convert.ToString with the invariant culture. The config-table model's CostQuantity parse and the Quantity it writes into AGNSalesConfigurators have the same fault and get the same treatment. I keep the existing string-building approach rather than switching to a JSON serializer, because that would be a much larger rewrite.

A test should load order XML that has a fractional CostQuantity and a fractional cut length. It should run the save with CurrentCulture set to de-DE and restore the culture in a finally block. It should then assert that the posted values come out as "2.5" and "12.5", which confirms that reading and writing agree with each other.